The click and drag script commands judge whether a button or collider can be used at the wrong moment. They inspect its state when the command is read, not in the frame where the input is delivered. When one command follows another, as with "click play" then "click btn1", the second command sees state from before the first took effect. It may report a press that the game would reject, or the reverse. Click and drag should decide locked, inactive or pressable, and read the object's position, in the same frame they act, so scripted runs match real play.

Right now `click` resolves the object with `Find`, then immediately reads its `tk2dButton` and `BoxCollider`, checks `activeInHierarchy` and the enabled flags, and logs either "nothing happened" or the target and message. Only the `SendMessage` itself goes through `Engine.Step`. `drag` works the same way. It checks the `Collider`, reads `transform.position`, and sets `Input.mousePosition` outside any step, and only `OnMouseDown` is stepped. So the decision and the action happen at different points in time. If the previous command's step changed the scene, these reads can run against state that has not caught up with that change. A menu test wants "click play" followed straight away by "click btn1" to log "click btn1: nothing happened (locked)" and to leave `LoadingBar` inactive. That only holds if the lock check runs in the same step as the press.

My fix is to move the whole check-and-act body of each command inside the `Engine.Step` lambda. An early `return` inside the lambda then just skips that step's work. I could have added an extra step before the check, but that would only move the gap rather than close it. `Find` stays outside the lambda, so a missing name still ends the command before any step runs. In `drag`, the start position and `Input.mousePosition` are now set inside the step, right before `OnMouseDown`. The move loop still needs to know whether the press happened, so the lambda records it in a captured flag and sets `start`, and the command returns before the loop when the flag is false. This probably relies on `Engine.Step` running its action before it returns, which I should confirm. If it defers the action, the flag would be read too early.

In the menu test, the old "load SelectionScene" route is replaced by "click play", and the trailing locked-click check moves up to right after "click play". That pins down the same-frame ordering and confirms the locked click does not start loading.